In addImport, the local that holds the position of the next comma is called num2, which says nothing about its role. That makes the splitting loop harder to follow next to num. Give it a descriptive name, with no change in how imports are split or stored.

addImport walks the value string with two locals. num is where the next piece starts. num2 holds the result of indexOf for ',' (char 44) from num. Each piece between them is trimmed and added to imports, and then num moves one past the comma. The comments already explain how commas are split, including that "a,,b" gives an empty entry. The bare name num2 still forces a reader to work out that it is the comma position. Renaming it commaIndex makes the loop condition, the substring bounds and the advance read directly.

I'm only renaming this one local. num stays as it is, because the later num == 0 check and any code after it refer to it, and widening the rename there is outside this task. Behaviour must not change: same indexOf call, same substring bounds, same trim, same num == 0 path for strings with no comma. No other code can see a local, so nothing else needs to change. Existing tests on import splitting should still pass: "java.util.*, java.io.File" gives two trimmed entries, and "a,,b" gives "a", "", "b".